Dragging on the Fill Shikaku board does not build the rectangle the player drew. Dragging across columns leaves out the start and end columns and takes whole columns top to bottom. Touching a number also fills zones along its row without any drag. Every new drag then wipes all earlier zones, so a level cannot be finished by hand. A drag in any direction should select exactly the rectangle between its two cells and become that number's zone. Correctly sized zones should stay put, wrongly sized ones should be released by the next drag, and filling the board should win.

Today `Selecting` fills `_selectedCells` through three branches. When the column `i` lies strictly between the first cell's x and the current cell's x, in either direction, it adds every cell in that column for all `j`, whatever its y. It then may add the same cell a second time when `j` is strictly between the two y values. Only when both cells sit in the same column does it use `IsBetween` on y. So a horizontal or diagonal drag leaves out both end columns, takes full-height columns, and can list cells twice. Any cell where `SelectedAndLocked()` is true is skipped, including cells of the first cell's own zone, so the player cannot re-drag a zone to resize it.

`OnFingerDown` does its own work too. It walks right from the touched cell, groups every `cell.number` cells into a list and calls `SetZoneSize` on each group. This assigns zones the player never drew. Its loop only checks `_y` against `height`, and how it handles `_x` running off the right edge is unclear. Then `SetSelectedCells` calls `Select(false)` on every cell, which also empties each zone list. Every earlier zone is therefore lost on each drag. The chosen cells are marked selected, but none of them are recorded as the dragged number's zone.

My fix treats the drag as the only source of zones. I'm dropping the auto-zoning walk from `OnFingerDown` entirely instead of trying to patch its bounds. In `Selecting` I'm collapsing the three branches into one test: `IsBetween` on x, then `IsBetween` on y. That gives the rectangle the two cells span, in every direction, with no duplicates. This relies on `IsBetween` being inclusive and order-independent, which the old same-column branch already depended on. I'll look at it once more to be sure. The lock filter now also lets in cells whose `ZoneCells` is the same list as `_firstCell.ZoneCells`, so a number's own earlier zone can be dragged over again.

In `SetSelectedCells` I want to release only two kinds of cells: those in the dragged number's current zone, and those whose zone has no cell reporting `IsCorrect()`. Cells in correct zones keep their lock, and the `Any` check needs `System.Linq`. For a cell with an empty zone list, `Any` is false, so it is simply deselected, which does no harm. After reselecting, I call `_firstCell.SetZoneSize(_firstCell.number, cells)` so the drag becomes that number's zone. Both checks compare list references. That only works if each cell starts with its own list and `SetZoneSize` shares one list across a zone. I need to confirm that in `Cell`.

The counting code stays as it is: a win still needs `(width * height) / 2` correct zones and `width * height` occupied cells. I'm only rewording its comment so it speaks of correct zones covering all cells. One edge case is a cell locked in a wrong-sized zone that is not the first cell's. It is still excluded while `Selecting` runs, and it only frees up when `SetSelectedCells` runs at the end of that drag. That seems acceptable for now. A single-cell drag onto a larger number forms a wrong-sized zone that does not count.

Tests should drag from an interior cell to each of the four corners and check that the zone is exactly the inclusive rectangle and that all of it is locked. They should check that a correct zone is unchanged and still correct after another drag tries to cover it. A wrong-sized zone should read 0 on the counter and be empty after the next drag. Playing a full solution should step the counter one zone at a time and end in a win that loads the next level.